Decrypting a report should depend only on the GCM tag being the last 16 bytes of DATA, as the comments say. Today the decrypt path sizes the tag from the salt length, so changing the salt length would quietly break reading reports.

Right now the decrypt path in ReportCrypto sizes both the plaintext buffer and the AesGcm tag length from SaltLen. It computes data.Length - SaltLen for the plaintext and passes SaltLen as the tag size. The comment above describes DATA as ciphertext followed by a 16-byte tag, and gives the example that 5,016 bytes yield 5,000 plain bytes. The salt and the GCM tag are separate things that only line up if the salt length happens to be 16. The code invites reusing SaltLen, and that reuse is the coupling I want to remove. So I use 16 for both the split and the AesGcm tag size, which matches the comment.

Edge cases stay as they are. DATA shorter than 16 bytes still makes the length negative, and the allocation throws. A tag mismatch still comes back as WrongPasswordException. The encrypt side still needs a look to confirm that it writes a 16-byte tag and does not use SaltLen for it either. A test should pin down that a 5,016-byte DATA decrypts to 5,000 bytes. It should also cover a round trip, and show that a tampered tag raises WrongPasswordException.